Picking a weapon from its button and the follow-up weapon that appears after placing one should come out exactly alike under the pointer. Today each path builds the weapon with its own copy of the setup, so they can quietly drift apart.

CreateObjectInMousePos first deletes any current object through DeleteCurrObject. It then looks up the prefab in m_weaponPrefabs, takes the mouse position with z at 0, and calls CreateObject. It passes the prefab's rotation, the placement mode from its GridElement, a zero offset and the rotation speed from its BaseWeapon. Finally it sets m_createNewAfterPlace. CreateSecondPart starts the same way, with the same position and prefab lookup, and probably ends in the same CreateObject call. So the button path holds a second copy of that work. I plan to have CreateObjectInMousePos call CreateSecondPart. Then there is one place that decides how a pointer-placed weapon is built, and the delete step and the flag stay where they are.

Before relying on it, I still need to confirm that CreateSecondPart returns the created object and passes exactly the same arguments, including the true/false flags. If it does not, the button path changes behaviour. I'll add short summaries to both methods so the split between them is clear. A test should check that clicking a weapon button with an object already held removes the old one. It should also check that the new object appears at the pointer with the prefab's rotation, placement mode and rotation speed, and that m_createNewAfterPlace is set.